Reading a stored value with a null default fails. Calls like getVal<string>(0, null) on an object array or getUserdata<string>(null) on a GameObject return the default instead of the stored text. A null default should still let the stored value convert to T.

Both helpers sort the stored value by Convert.GetTypeCode. Empty and Object values are cast directly to T. Every other value, including a string, which has its own type code, goes through Convert.ChangeType with defVal.GetType() as the target. With a null defVal, GetType throws NullReferenceException, the catch block takes over, and the caller probably gets the default back. So a stored "abc" read with getVal<string>(0, null) is lost. I'll keep defVal's runtime type as the target when it is non-null, which preserves the "3" with defVal 0 giving 3 behaviour, and fall back to typeof(T) when it is null.

I considered always using typeof(T). I reject it because the existing comments describe converting to defVal's runtime type, and that type can be more specific than T. The same fix goes into getVal on object[] and the userdata getter, since both share these rules, and their comments should say the target is T when defVal is null. A test should read a stored string through both helpers with a null default and expect "abc" back.